The end-game credits results screen has several small faults. Paging through the result views with the arrows can put the decision summary out of step with the page on screen. The data button stays clickable after the showcase ends. The supply/ammo summary for one save combination, where both are set, lands in the wrong branch. Players who skip the ending get the results in the wrong language. All of these should behave correctly so the final screen reads correctly in both English and Polish.

In `_Credits`, the arrow handler changes `_currentView` and tweens `_resultHolder` to the new page. It never touches `currentDecisionCheck`, so the index used to pick which decision texts to build drifts away from the visible page. The paging only makes sense with three decisions per view, so I set `currentDecisionCheck = _currentView * 3` right after the view changes and before the move. `EndShowcase` hides both arrows and fades the audio, but `_buttonTest2` stays interactable and can restart the check mid-fade. I disable it alongside the arrows.

The language bug comes from ordering. `currentLanguage` is read from `PlayerPrefs` only in the non-skip branch, so the `MainMenu.skipEnding` path indexes `Game.ending` and the translation arrays with whatever value the field held before, probably the default. Moving the read above the branch fixes both paths at once. That is simpler than copying the read into the skip branch.

For decision case 6, the outer test is currently only `choice07_ammo == 0`. So when both `choice07_ammo` and `choice07_supply` are non-zero, the code falls to the outer else, which is meant for a different combination. I widen the outer test to ammo zero or supply set. I tighten the inner test to supply set and ammo zero, so "food and water over ammo" still fires only in its exact case. Every other combination that enters the outer branch now goes to the inner else. I still need to check that the inner else text fits the both-set case. A test should step through the views and check which decision texts appear, cover each ammo/supply save combination, and confirm the Polish strings appear when skipping the ending with `__Language` set to 1.